Events for a document forwarded as a resolution are handled under the wrong event type. The document folder lookup adds the resolution filter only for a "Default" event whose forward type is Resolution, and sub-entity loading treats forwards as "Project" events. Forwarded resolutions should be recognised as forward events, so that the folder item matches the specific resolution.

Right now, when the folder item query is built, the ISN_RESOLUTION criterion is added for ResProject events, and for events with EventType.Default whose Event.ForwardType is Resolution. Elsewhere, the sub-entity loader dispatches forwards, resolutions, sends and DOC_WHO entries under EventType.Project. So forward handling is spread over two unrelated enum values. A real forward event probably never gets the resolution filter, and its folder items are then matched on folder, document and green flag alone. Forwarding is meant to have its own type, EventType.Forward, so I am making every place key on that.

I am dropping Default from EventType rather than keeping it as an alias, so that leftover uses fail to compile. That means I still need to look for any remaining references, including ones that go by description text or by numeric value. In the loader I am also switching the plain-forward branch from ForwardType.None to ForwardType.Forward, and I am keeping the final fallback that builds a FORWARD_Entity for an unrecognised subtype. A test should check that a Forward event with ForwardType.Resolution gets the ISN_RESOLUTION criterion set from SubEntityIsn, that ResProject still gets it, and that other forward subtypes do not.